A monthly ("每月") recurring reminder fails to save when its day of month does not exist in the month of the add date. One example is day 31 in a November add date. Both adding and editing such a reminder break, and editing fails even when the user saves without changing anything. The reminder should instead fall on the last day of that month, so a day-31 reminder added in November comes due on 30 November.

For "每月" reminders, both the add path and the update path build startTime by joining the add date's year, the add date's month and tb_Day.Text into a "yyyy-M-d" string, then passing it to Convert.ToDateTime. When the typed day is past the end of that month, for example 31 in November or 30 in February, the string is not a valid date. The parse throws and nothing is saved. The code after it works: it compares startTime with dtp_AddTime.Value.Date and calls AddMonths(1) when the day has already passed.

I plan to build the date with new DateTime(year, month, day) and clamp the day with Math.Min against DateTime.DaysInMonth for that year and month. This avoids parsing a string, so it no longer depends on the culture's date format. It also keeps the logic that moves the reminder to next month unchanged. Another option is to catch the exception and roll the date over into the next month, but that would move a "31st" reminder into December. Clamping keeps it in the intended month.

tb_Day.Text still goes through Convert.ToInt32, so input that is not a number still fails, as it does today. Any checks on the day range probably happen elsewhere and still need a look. When the clamped date is earlier than the add date, AddMonths(1) carries it to the next month. The same fix goes into both the add and update branches. The test should open a stored day-31 monthly reminder with a November 10 add date, save it unchanged through btn_Update_Click, and check that NextRemindTime is 2026-11-30. The existing weekly-edit check should be kept.